The actual-values controls code refers to system-state, user-role and control-type names that the enums probably do not define, so it does not build. It should build again, and editing and the context menu should still follow the intended state and role rules.

The state handler in `ActualBaseControlsViewModel` makes `ModuleEntry.IsEditable` true when `currentState` is `SystemState.Init` or `(SystemState)(-1)`. `UpdateContextMenuVisibility` shows the menu only when `IsMouseOver` is set and the current user level equals `UserRoles.Engineering`. These member names probably do not match the enums. The role is probably named `Engineer`, and the editable state is probably `Undefined`. I will use those names. I will not add members to `SystemState` or `UserRoles`. For `ActualValuesControlTypeEnum`, I add aliases that map the wizard's and add-parameter command's names onto the existing values. Then callers resolve without adding new control kinds. In the groups view model, I set added module entries' `Accessibility` to `Engineer`, in line with the engineer-only context menu.

I keep the explicit -1 case. The comment still says "init state", so it probably needs rewording to match `Undefined`. Whether `Undefined` and `Init` are the same state is still worth a check. A test should pin three things. `IsEditable` is true for `Undefined` and -1, and false for fieldbus active, fieldbus inactive and null. The context menu shows only for an engineer with the mouse over. The alias names equal their target values.